The DirectX presentation code carries many casts that add nothing: conversions to a type the value already has, such as casting to float or to Mesh, or casting null. They clutter the camera targeting and particle mesh code and trigger redundant-cast warnings. Remove them across the project so the code reads cleanly, with rendering and camera behaviour exactly as before.

In this file the camera zoom block computes the lens and look-at targets as (float)(leftX + rightX) / 2 and likewise for topY and bottomY. Later, after the vertex data is written, the particle code calls ((Mesh)mesh).UnlockVertexBuffer(). The related cleanup elsewhere removes similar casts: (Mesh) on Clone results, (float)-10.0 in Vector3 initialisers, (CSlideElement)null, and (int) on char arithmetic. Here I drop the float casts on the midpoint sums and the Mesh cast before UnlockVertexBuffer, and call the method on mesh directly.

The float cast only goes away safely if leftX, rightX, topY and bottomY are already float. If they were ints, dividing by the int literal 2 would become integer division and shift the camera by half a unit on odd sums. I still need to check their declarations before editing. The same goes for mesh: it has to be declared as Mesh, not object or a base type, or the direct call will not compile. A build with the redundant-cast warnings gone is the main check. A useful test is to zoom onto a region whose edges sum to an odd value and confirm that lensPosTgt and lookatPosTgt match the midpoints from before the edit.